In the ContabilidadeGerencial domain code, two local variables have names that say nothing about what they hold. In Valida, the FORMATO_ANO system parameter is read into a variable called `str`. In the routine that builds ledger entries, the net movement amount sits in `valorDebito1`. Anyone reading the year-format checks or the debit/credit split has to trace each value back to its source to understand it. I'd like these locals to have descriptive names so the code reads clearly. Validation messages, entry values and all other behaviour must stay exactly as they are.

In Valida, the value of the FORMATO_ANO parameter goes into `str`. It is then compared twice, ordinally, against "aaaa/aaaa" to decide whether AnoFinal is required and whether it must have four digits, meaning 1000 through 9999. Later, in the branch that builds a LancamentoContabilDTO.Partida, `valorDebito1` holds movimento.ValorDebito minus movimento.ValorCredito. A negative value becomes ValorDebito, stored negated. A positive value becomes ValorCredito. Zero produces no partida. Neither name says any of this. The trailing "1" also suggests there is a second debit variable, which is probably not the case, though the surrounding method still needs a look to be sure.

I'll rename them to `formatoAno` and `valorDebito`. This is a pure local rename: every use sits inside its own method, so no public surface changes and no other file needs touching. I'll leave the comparison logic and the `new Decimal(0)` style alone, because rewriting those would mix behavioural risk into a readability change. Before using `valorDebito`, I have to confirm that no other local with that name exists in the enclosing scope. The object-initializer property ValorDebito is a member, not a local, so it doesn't clash. The name `valorDebito` is arguably imprecise, since the value is a net balance whose sign selects debit or credit. I'll keep it close to the existing name and not invent a new concept.

Because behaviour should not change, the existing tests are the check. I'll make sure they cover both branches of the FORMATO_ANO comparison, including the exact messages "Ano final não informado!" and "O ano final deve possuir 4 dígitos!". I'll also make sure they cover the three sign cases of the net amount, which decide whether a partida gets a debit, a credit, or is not added at all.